In the helper that reads a big-endian 32-bit unsigned value out of a byte array, the local holding the assembled number is called `index`, though it is a decoded value, not a position. This misleads readers. It should be named for what it holds, with no change in behaviour.

The method checks that `data` is non-null, longer than 3 bytes, and that `startIndex <= data.Length - 4`. It then shifts the four bytes at `startIndex` into a UInt32, most significant first. It returns 0 when the result is 0xffffffff, returns the number itself otherwise, and returns 0 when the guard fails. The existing comment already warns that an all-FF word and a real zero both come back as 0. The local is named `index`. That is confusing because `startIndex` right beside it really is a position, and a reader could take the result for an offset. I'm renaming it to `value` and leaving the guard, the shift order, the sentinel check and the return paths exactly as they are.

This is part of a wider naming cleanup. Nearby code has the same kind of fix, such as `gex` becoming `ex` and `stint` becoming `number`. Since the name is local, nothing outside the method has to change. Any existing tests should still cover the big-endian byte order, the all-FF input mapping to 0, and the boundary `startIndex == data.Length - 4`, and they should pass unchanged.